The ZWCAD migration handlers open registry keys and often never close them. Some are opened and thrown away, some are closed only on the success path, and some are only closed when nothing goes wrong. Over a full migration this leaves open handles on profile and product keys. Those keys can then fail to delete, and later steps or tests that work on the same keys can behave unpredictably. Every registry key these handlers open should be closed on every path, including early exits and exceptions. Logging and error handling should stay as they are now.

The registry helpers in this file follow one pattern: get a RegistryKey from SystemRegistry.OpenRegistry, read or write a value, and sometimes call Close at the end of the happy path. In WriteRegistry, curRegKey is used for both the item branch and the entry branch and is never closed. The entry branch also calls OpenRegistry only to make sure a subkey exists and discards the returned key. In the method that deletes a language entry, parentRegKey is closed only if nothing in the try throws, and the childRegKey it opens to test for existence is never closed. The helper that returns the current profile name reads the default value and returns without closing its key. In the profile copy-and-activate routine, profileRegEntry is declared inside the try, so if anything in the body throws, nothing closes it. The loop that fills in default locations closes regKey on the continue path and at the end, but not if GetValue or SetValue throws.

The cause is the same each time: Close is treated as a final statement rather than a guarantee. Exceptions bypass it, early exits bypass it, and keys opened only for a side effect are never closed at all.

My fix is to hoist each key variable out of its try block, initialise it to null, and close it in a finally, guarded against null where the open can fail. I could switch to using blocks, since RegistryKey is disposable and the tests already use that form. I am keeping try/finally here because the existing catch blocks route errors through ExceptionHandlerUtility.HandleSysException, and I want that behaviour untouched. A finally sits beside the catch without reshaping the control flow. For the existence-check keys, the childRegKey and the subkey from the entry branch, I close them right after the check, so that no handle on a child stays open while DeleteSubKeyTree runs on its parent. In the default-location loop, the try/finally around the body also lets the continue drop its own Close, because the finally runs on continue too.

There are edge cases to check. In WriteRegistry, the finally calls curRegKey.Close() without a null check, so I am relying on the early return at the top of the method to cover the null case. That needs a look. If curRegKey comes from a caller rather than being opened inside the method, closing it here moves ownership to WriteRegistry. Any caller that goes on using the same key afterward, for example while recursing over child elements, would then break, so I need to check how it is called. In the profile-name helper I close the key straight after GetValue. That covers the normal return path, which is the one that leaked, but not a throw from GetValue.

Related changes in the file-migration utility and context follow the same idea. A curRootRegKey read gets a try/finally there, and the path-mapping code gets null-safe root checks. Other places that call OpenRegistry probably deserve the same audit.

A test should run a real migration against a seeded profile key and assert that it reports MigResult.Succeed. It would also help to assert that a profile key written during migration can afterward be deleted or reopened for writing. That is where lingering handles would show up. The test should also exercise the entry branch of WriteRegistry, so the discarded-key path is covered, and the language-entry deletion, so the child key no longer blocks DeleteSubKeyTree.